The identity listing for Azure DevOps / VSO collections gives each user only DisplayName, AccountName, MailAddress, Domain and Id. That means consumers cannot tell whether an account is still active, or which groups it belongs to, without making more calls of their own. Each user entry should also report a status ("Active" or "Inactive") and the groups the user directly belongs to, serialized as JSON with each group's id and name. This should hold in both the batch read and the per-user fallback path. The TFS 2017 implementation reports the same two fields, and the output should match it.

Right now the VSO implementation reads all members in one batch with ReadIdentitiesAsync(vssUsers, QueryMembership.None). If the server rejects the batch with TF400815, the catch falls back to reading each member separately with ReadIdentityAsync. In both paths every user identity becomes a string dictionary keyed by account name. That dictionary holds no activity flag and no membership data. With QueryMembership.None the identities probably come back without MemberOfIds filled in, so the group information isn't available to read.

I'll switch both reads to QueryMembership.Direct so that MemberOfIds is populated. I'll then add "UserStatus" from identity.IsActive. I'll also add "IdentityAssociatedGroups": I resolve MemberOfIds with one more ReadIdentitiesAsync call using QueryMembership.None, because the groups' own memberships aren't needed. I keep only non-null container identities, map them to IdentityAssociatedGroup with GroupId and GroupName, and serialize the list with CommonUtility.Serialize. This matches the TFS 2017 GetTfsIdentities, which uses the same keys and the same filter, so callers can handle both sources the same way. I could have asked for Expanded membership to get the whole group chain, but direct membership is what TFS 2017 reports too, and it keeps the payload small.

This adds one group-lookup request per user, in both the batch path and the fallback path. I accept that for now. Caching groups already resolved across users would cut the number of calls and is worth doing later. Some things still need a look. MemberOfIds may be null or empty for some identities, and ReadIdentitiesAsync may not accept an empty list. A failing lookup could drop the user entry or push the whole batch into the fallback. I also need to confirm that IdentityAssociatedGroup and CommonUtility.Serialize are reachable from this project.

A test should check that both the batch path and the fallback path emit UserStatus. Inactive accounts should give "Inactive". IdentityAssociatedGroups should list only direct container memberships, as JSON with GroupId and GroupName. A user with no groups should give an empty JSON list. Non-container or null entries among the resolved ids should be left out.